In the In-Court screen, adding a charge to a case through Sentencing and the Add Charge statute lookup does not reliably give one correct charge. The lookup must load its statutes without an error, and the chosen statute must be saved on the case's charge as the prosecutor statute. The charges grid must then list that charge exactly once, with no duplicate row. Clerks add charges this way from the bench, so a failing lookup or a doubled or mis-stored charge blocks the hearing or corrupts the case record.

The existing DocketConsolidateTests open a hearing docket through OpenDocket(Hearing(...)) and drive the forms directly. Nothing yet covers the In-Court path for adding a charge: select the case row in fgCaseInfo, switch utcMain to the Details tab, press SentencingButton, then btnAddCharge, which raises a frmLookup for statutes. That path has several ways to fail. The lookup's load sorts by whatever its field default names. The selected value has to end up in ProsecutorStatuteID of tblCaseCharge. The ChargesGrid can show the new charge twice if both the save and a refresh add a row.

I want a test that walks the whole path, not one that calls a save routine directly. The bugs sit where the form, the lookup and the grid meet. The lookup is the awkward part. If its load raises an error dialog while it is opened modally from btnAddCharge, that dialog waits and the test hangs instead of failing. So before the click I build the lookup myself with StaticInfo.delInitLookupForm("tblCaseCharge", "CourtStatuteID") and call LoadControl on its DataSource inside a Using block. A load failure then surfaces as an exception right there. Then WithDialog answers the real lookup by setting SelectedValue to the smallest StatuteID in tblStatute and returning OK.

Edge cases: the case row must be found by CaseNumber, because the grid may hold other hearing cases, and fixed rows must be left out of the count. The test must close the In-Court form in a Finally through CourtFixture.MessagesOf, so that a failure does not leave a form open for later tests. Whatever sort field or save path the fix needs in the In-Court or lookup code still needs a look. I cannot assume where the duplication or bad column comes from.

The test should pin down that the grid holds one data row after the add. It should also pin down that the stored charge's ProsecutorStatuteID equals the statute chosen in the lookup for that CaseID.